When a pixel space has a non-zero absolute position, every module rectangle it computes ends up offset by that position a second time. The first module should sit exactly at the pixel space's absolute origin, and the rest should follow in a grid from there. Without that, outputs get placed in the wrong spot.

The per-module rectangle is built from Position.Absolute.X and Position.Absolute.Y. For each column it adds col * HActive and col * HGap, and for each row it adds row * VActive and row * VGap. The problem is that absX and absY are each added twice. With the absolute X at 100, column 1, HActive 1920 and HGap 10, the left edge comes out as 2130 when it should be 2030. Even column 0 starts at 200 instead of 100. The comment above the calculation describes this double-add as if it were intended, so I'll correct the comment along with the arithmetic.

The fix is to drop the trailing absX and absY terms and keep one origin plus the grid offset. Width and height stay HActive and VActive. When the origin is zero, nothing changes, which is probably why this went unnoticed. Any code that quietly compensated for the doubled offset still needs a look. A test should build a 2×1 grid at (100, 50) with HGap 10 and check that GetCalculatedAbsPositions returns rectangles at (100, 50) and (2030, 50).